The ball drop screen talks to the GarlaRio jackpot service over plain HTTP for both reading and updating the jackpot value. These calls should use HTTPS so they keep working on platforms and servers that only accept HTTPS requests.

Right after calling Initialization, the ball drop screen hardcodes m_getGarlaRioJackpotWebServiceURL and m_setGarlaRioJackpotWebServiceURL with an http scheme. The host and paths are right; only the scheme needs to change. Recent mobile builds and many servers refuse or redirect cleartext HTTP. A redirect can quietly turn the set request into a GET or drop its body, so the jackpot may never be written back. I am changing only the scheme on both strings and leaving the endpoints alone. Moving the URLs into shared configuration would be neater, but that is a larger change than this task needs.

RequestMooJackPotValue starts right after these assignments. It probably uses its own URL, which needs a look. Other screens and scripts probably hold similar http strings too, and I will update them in the same pass. A test should confirm that both get and set calls go out over HTTPS, get a valid response with no redirect, and that a jackpot update made through the set endpoint is read back correctly by the get endpoint.